When a QML property or return value holds a Quick item or window, reading it from .NET gives back a plain QObject wrapper. Code that reads such a value cannot use the result as a QQuickItem or QQuickWindow, and cannot reach its own painted-item instance through it. A variant that holds a .NET object created by native code (for example, a registered painted item) does not come back as that object either. Reading these values should return the matching Quick wrapper, or the original .NET object, so that tests and apps can work with the item they loaded.

Unpackvalue turns a NetVariant into a .NET value. For NetVariantType.QObject it always calls QObject.CreateQObject<QObject> without ownership, so every Qt object arrives as a bare QObject no matter what class it has. The switch has no case for NetVariantType.Object. With painted Quick items now registrable from .NET, and native code creating those objects through the type manager callback and tracking them under an object id, a property such as "item" in a loaded QML file has to come back as the actual .NET instance. A test can then do Assert.IsType on it, and the same goes for Quick items and windows in general.

I'm adding a case for NetVariantType.Object. It reads the object id with the new NetVariantInterop.GetObjectId and looks it up with ObjectIdReferenceTracker.TryGetObjectFor. If the id is not tracked, the lookup presumably leaves destination null; I'd still check how TryGetObjectFor sets its out value. For QObject I'm adding a small WrapQObject helper that asks QObjectInterop.Inherits for "QQuickWindow" and then for "QQuickItem". It wraps the object in the matching class, still without owning it, and otherwise falls back to a plain QObject. The window check comes first, and since a window is not an item the order mainly keeps the mapping explicit. A generic lookup table of class names would be more than two types need. The doc comment has to say that .NET objects come back as themselves.

Whether a registered painted item crosses as Object or as QObject depends on the native side, which I still need to check. A test should load QML that exposes an item property and assert that the exact .NET type comes back, as the painting tests do with LoadItem. It should also check that a plain QObject still unwraps as before.